The IO-Link dashboard's diagnostic signal list still shows signals that already belong to an input/output pair. Each such signal then appears twice, once inside its pair and again as a diagnostic. Diagnostics should list only signals that are not part of any pair, so users see each signal once.

Right now diagInputSources is built from allSignals by excluding sourcesArray, outputSignalesSources and inputSignalesSources. The comment admits this removes nothing unless equality matches across the two kinds. The wrapped entries in allSignals are probably different objects from the pair sources, so every wrapped signal passes through. A signal that is the InputSignal or OutputSignal of some SignalPair ends up in both lists.

I don't want to change equality on the wrapper type, since that could ripple into other code that uses it. Instead I'll collect the underlying ISignal objects from every SignalPair in signals, covering both InputSignal and OutputSignal and skipping nulls, because a pair may have only one side. Then I'll filter out any wrapper whose Signal is in that set. This relies on the pair members being the same instances, or equal, as the wrapped signals. That still needs checking. I keep the Except chain and update the comment. A test should build a pair with one null side plus an unpaired signal, and check that only the unpaired signal appears in diagnostics.